The in-game screen does not set itself up when a level starts. The target score, the star marks on the score bar, the score readouts, the step or time limit, the collect targets and the pass-condition icon are never set. Timed levels never run out. A level that runs out of steps has no chance to buy five more. A first-time player gets no click guide. Passing a level neither records the score and stars nor plays the finish effect. The wanted result is a level that starts, counts down and ends as designed, with progress saved, so players can actually play.

Right now the level manager only registers itself in Awake, clears itself in OnDestroy, and ends the level once through GameFinishi. On a win that coroutine works out the star level from curLevelinfo.m_CountScore and opens the score dialog. On a loss it shows the fail panel and sends the player back to the hall, which reopens the level. Nothing sets up the UI at the start. Nothing tracks a time limit. Nothing handles running out of steps. A win is never stored, so the hall cannot tell that a level was cleared or how many stars it earned.

I'll add a Start that reads the current level's ModelLevelDetail and sets up UIGameInInterface. It needs the pass target from Scores1, the star marks, zero for both score readouts, and either the time or the step limit depending on whether Seconds is positive. It also initialises the collect targets and refreshes the IconTips icon. If LastClearedLevelID is 0, the player is new, so I show the click guide and set Time.timeScale to 0. Pausing through timeScale suits this well. Update keeps running, but deltaTime is 0, so the countdown holds still until the guide is dismissed without any extra flag. The catch is that the pause has to be undone. OnDestroy will reset timeScale to 1 so the hall never stays frozen if the player leaves with the guide still up.

For timed levels I keep the remaining time and the total in fields and count down in Update. The display shows the ceiling of the time left, clamped at zero, so it reads whole seconds. When the time crosses zero, I spawn the PropNew window under the UI root. That window decides how the level ends, so the manager doesn't call GameFinishi itself. Step levels have Seconds of 0, so the early return on time left being zero or less makes Update do nothing for them. The same check means PropNew is spawned only once, because from the next frame on the time left is already at or below zero. The m_bGameOver guard stops the clock once the level has ended some other way.

When steps run out, the board should call a public method instead of ending the level. That method sets BPShowe and spawns the extra-steps Prop window. If the player closes it without buying, the window calls GameIsOk. I still need to check the board's step handling, and both prop windows, to confirm they follow this flow. The four new references (guide, effect, PropNew, Prop) have to be assigned on the manager in the game scene.

On a win I'll save the result through PlayerInfo's SaveLevelResult, using the current level ID, the score and the star level just worked out. This happens before the score dialog opens, so the hall sees the progress. I also start the UIGameEffect there. It probably still needs a look whether SaveLevelResult already exists on PlayerInfo with that signature, or whether it has to be added along with how it writes LastClearedLevelID and the per-level stars.

Tests should pin down the full timed run of level 1 from the hall. It should start with time scale 0 and the limit reading "时间\n30". After the guide is clicked and about 21.5 seconds pass, it should read "时间\n9". PropNew(Clone) should then appear, followed by the fail panel, and finally the hall with the ready window for level 1 again, all with no exceptions. A step level such as level 2 should show "步数\n17" and the star marks in place. A further check is that a win stores the score and stars, and that leaving a paused level sets timeScale back to 1.